In several forms, the BindingSource Sort values for lookups are set at the very end of InitializeComponent, after the EndInit calls. The Windows Forms designer doesn't keep them there, and they can be lost or moved when a form is reopened. Lists and combo boxes must keep sorting by name (Account, Category, Party and so on), so these settings need to sit where the designer keeps them.

In this form, bscAccount is set up with DataMember "Account" and DataSource CurrentDS inside its designer block. Its Sort = "Account" is assigned only after the ISupportInitialize EndInit calls, just before ResumeLayout. That spot looks hand-edited. The designer serialises each component's properties into that component's own block, so a value placed elsewhere is probably dropped or moved the next time the form is saved in the designer. I move the Sort assignment into the bscAccount block, right after DataSource. That is where the designer would write it, and the value stays unchanged. Moving the assignment into the constructor after InitializeComponent would also work, but it scatters configuration, so I keep it in the designer block.

The same pattern appears in the other forms and needs the same fix. That includes filtered sources such as bscCategory, bscParty and bscScheduleDetail, whose multi-column sort "PaymentTypeID desc,CategoryPlusDescription, FirstDate" must keep its text exactly. Setting Sort before EndInit should still give the same order. A check should confirm the grid lists accounts alphabetically on load and still does after the form is reopened in the designer and saved.